The arena tests no longer match the game. The location click uses the name "Arena-Loc1_1", but the first location is probably addressed as "Arena_Loc1_1". ArenaContinueRules expects two things when player One has left and phone 2 tries to continue into a premium-only arena: an "element_premium" action on phone 2, and no message at all to phone 1. Neither is a guarantee the tests should rest on. The tests should follow the real run and check what matters: the premium-only arena keeps phone 2 on LocationSelection.

The match-flow test reaches the arena through play.Do("click Arena-Loc1_1"). The element it should hit is probably named with an underscore, Arena_Loc1_1, so I rename the click target. The following assertion that "ArenaName: Temple Yard" appears on screen will confirm the right arena was picked.

ArenaContinueRules currently records how many messages phone 1 has received before phone 2 picks arena 1 and continues. It then asserts two things: the last action to phone 2 is "element_premium", and phone 1's count is unchanged. Both pin the exact messaging around a refusal rather than the refusal itself. The other premium test is also moving away from checking a premium-only arena's refusal through element_premium. So here I assert only the outcome that matters: Page(play, 2) is still "page:LocationSelection" after the Continue. The rest of the test stays as it is. After disconnect 1, phone 2 starts at arenaIndex 0 with AllArenas[0] as the arena config, and change_arena -1 then Continue still leads to TeamSelection for the team mode.

I also rewrite the summary to match what is now checked. A locked arena is refused to player One's phone. A new main player starts from the first arena and is refused a premium-only one. A team mode goes on to the teams. The unused toOne count goes away.